The EDS connection model loses information. It does not record whether a direction's size was given in the file at all. It keeps the direction and configuration items as raw strings. It also has a single configuration assembly, so a proxy (scanner) configuration part cannot be told apart from a target one. Connections should say clearly whether each size is valid, what format assembly each direction uses, and which configuration part belongs to the target and which to the proxy. The editor and the checks that rely on it need this to be correct.

Right now the connection class stores the EDS items as plain strings, in file order: OTParameter, TOParameter, the RPI parameter names, and stConfig1Size/Format and stConfig2Size/Format. Next to these it has one ConfigAssembly and one uiConfigSize. Because of that, nobody can tell an absent O->T size from a size of zero. The direction's format is not easy to reach. The two configuration parts are merged into one slot, even though part 1 belongs to the proxy and part 2 to the target.

I am replacing the strings with typed data. There will be validity flags for each direction's size and RPI, CIPParameter references for size parameters, and stOTFormat/stTOFormat holding the assembly keys. The configuration parts get their own size, parameter and assembly fields, split into proxy and target. I am also renaming OTPoint/TOPoint to OTPoint2PointSupported/TOPoint2PointSupported so they read like the other flags. The parser, and anything else that read ConfigAssembly, the old string fields or the old point names, still needs a look. Those callers will probably break at compile time.

The tests should pin down the semantics. For the exclusive owner, bOTSizeValid is true and uiOTSize is 4. For the input-only connection, uiOTSize is 0 and stOTFormat is empty, while stTOFormat is "Assem101". In the demo module, targetConfigAssembly is the same object as Assem102, and proxyConfigAssembly is null, because only the target part is given.